Across the explorer code, many methods declare locals at the top, or on a line of their own, and only assign them later. Examples are mapiItem and tn in the MAPI list-view state update, nodeResourceType in Browse, and loop counters and hit-test structs in other explorer files. The split form makes it harder to see each variable's real scope and type at the point of use, and it leaves variables visible wider than needed. The goal is a readability cleanup: each variable should be declared where it is first assigned, and behaviour must not change.

In this file, three places declare a variable and then assign it separately. The after-check handler does this with mapiItem, which it casts from e.Node.Tag before checking for the Indeterminate case. _UpdateMAPIListViewItemsState declares tn and mapiItem above its foreach and reassigns them on every pass. Browse declares nodeResourceType, leaves a blank line, and then reads Type from the PluginBackupItem tag. None of these variables is read before its assignment, and none is needed outside the block where it is set. So I can merge each declaration with its first assignment, and the semantics stay the same.

The loop case needs the most care. Moving tn and mapiItem inside the foreach narrows their scope to one pass. That is fine, because _UpdateMAPIListViewItemsState only uses them inside the loop. I keep the explicit type names rather than switching to var. Browse already uses var for resourceNode, but the other explorer files in this sweep keep explicit types, and mixing styles here would add noise. The casts stay exactly as they are, so an invalid-cast exception would still surface at the same statement.

The same pattern occurs in the sibling explorer files, so they get the same treatment. Examples are sqlServerBackend and sqlServerRoot in StartUpDirectoryChanged, lvItem and the loop counter i, selectedNode inside its try, j, tvi, and the TVHitTestInfo and LVHitTestInfo structs. This is purely mechanical, so no new test is needed. The existing behaviour for checking MAPI nodes, updating list items and double-clicking a storage group should stay the same, and a clean build with the existing tests should confirm it.